Comments in the report plugin describe the code wrongly. The bulletin request says its sign comes from the GetBulletin trade code, but the code uses a different message ID. The imports these files depend on should also be stated explicitly, so readers and the compiler agree on where names come from.

Right now the request builds `req.Sign` with `string.Format(GlobalInfo.g_MsgFormat, (int)MessageID.ID_ReportProtocolVersion_Get, 0, DateTime.Now.Ticks)`. The comment above it says the first value is the GetBulletin trade code. That is misleading, especially because `BodyDict` is filled with `Key_Bulletin_req_*` keys. I'll reword the comment to name `ID_ReportProtocolVersion_Get` and its value 25006, keeping the zero and the tick count. I am not changing which ID is sent. Whether a bulletin request should carry that ID is a separate question that still needs a look; here I only make the comment match the code. A sibling file has the same kind of drift: its storage-fee comment says V3A3, while the check compares against `Protocol_2_6_8`.

I'm also adding `using LorvaRex;` and `using PluginInterface;`. Names like `MessageID`, `SystemKey` or `MessageStruct` probably live in those namespaces. It is better to import them directly than to rely on how the project happens to resolve them. The other report files get the same treatment. Nothing at runtime should change, so the check is simply that the plugin builds and the formatted sign is the same as before.